When I delete a project and agree to export it first, the project is deleted even if that export never happens. The export can be refused, for example in the demo, or it can fail or be cancelled, and the project is gone with no backup. Deletion should go ahead only when the backup was actually written. Otherwise the project must be kept and the management dialog should come back to the front. Two smaller faults in the same dialog also need fixing. Opening Properties with no project selected should do nothing. After editing a project's name or description, the list should show the new values straight away.

In the delete handler, answering Yes to "export before delete" calls btExport_Click(null, null) and then goes straight into the switch on _prjType that deletes. btExport_Click returns nothing. It can return early when the activation check with the demo message fails or SelectedProject is null, probably also when the save dialog is cancelled, and it may end with ExportProjectToXML returning false. The caller cannot tell any of these from success, so the project is deleted unprotected.

Turning btExport_Click into something that returns a bool would mean pulling the body out of the event handler. A private _exportSucceeded field is smaller. I reset it to false at the top of btExport_Click and set it to true only where ExportProjectToXML succeeds. That way every early exit, cancel included, counts as failure, which fits: the user asked for a backup, so no backup means no delete. On failure I return before the switch and call BringToFront, because the message boxes are owned by TopMost throwaway forms and can leave the dialog behind other windows.

btProperties_Click dereferences the selection without checking it, so I return early when SelectedProject is null. After a successful edit it copies only LastEdit back from minimalPrj before InvalidateSelectedRows. Name and Description need copying too, or the grid redraws stale text. A test should select a fresh project and answer Yes, Yes, then OK to the demo's refusal. It then checks that the project still exists in the database.